The document model code still refers to the user licence type through the old GALNENIX.Office.Personalization namespace. The rest of the library now lives under BrimeDor.Office, so these references probably no longer resolve and the project does not build. The three places in this file that compare the signed-in resource's licence type should point to the BrimeDor.Office.Personalization namespace. The license checks and the self-service resource assignment must behave exactly as they do today.

In this file, CheckESSLicense, CheckBusinessLicense and the part that fills in the document's resource all compare OfficeCore.Resource.UserLicenseType with members of UserLicenseType. Each comparison uses the fully qualified name GALNENIX.Office.Personalization.UserLicenseType. The shared pieces these functions depend on now sit under BrimeDor.Office. OfficeCore imports BrimeDor.Office.Personalization, and OfficeSettings is declared in a Personalization namespace under that root. So the old qualified prefix is most likely what now stops the compile, and nothing in the logic itself needs to change.

I am keeping the fully qualified form and only changing the root to BrimeDor, so each line keeps its shape. I could add an Imports and shorten the names to UserLicenseType, but the file already spells out full names elsewhere, and a minimal rename keeps the review easy. The enum members used here, EmployeeSelfService, Business and CRM, still need to exist on the enum under its new namespace. I will check that when I build. I am leaving the comparisons, the messages, term 35916, and the Or between the two licence checks as they are.

Other files are moving in the same direction. For example, OfficeUIHelper is now referenced as BrimeDor.Office.OfficeUIHelper instead of under Client. So I should search the whole project for any remaining GALNENIX references. A clean build is the main check. A test should confirm that each licence type still gives the same result from both check functions, and that self-service users are still recorded as the document's resource.